The script editor form class in CyveTia is now named `frmScript`, lower-case f. Code in Zenrara still refers to `CyveTia.FrmScript`. C# matches names case-sensitively, so those references no longer resolve and the build breaks. Every caller needs to use the class's current name so the solution compiles again.

In this file the two logging paths get the editor form from `CyveTia.ScriptTest.TheScriptEditor.TheForm`. They store it in a local typed as `CyveTia.FrmScript` and then call `LogAMessage` or log the member call. `TheForm` is now `CyveTia.frmScript`, so the old type name does not resolve. The fix is to change both local declarations to the new casing. The logic stays the same, including the early return when `TheScriptEditor` is null and the branch on `theControl == null`.

I could declare the locals with `var`. That would make this file ignore the name, but it would leave the same mistake in every other caller. The other callers reference static members such as `CheckIfInstanceAlreadyExists`, `IsValidIdentifier`, the user-function path getters and setters, the nested `NameLists` type, and casts and parameters typed as the form. Those need the explicit name, so I rename every use to keep them consistent. A grep for `FrmScript` with case-sensitive matching should come back empty, apart from identifiers such as `PopulateFrmScriptCombos` that only contain the text. A clean build is the real test, because nothing changes at runtime.